Parts entered on a parts opening-balance document (BO) never reach the parts stock that the "Magazyn części" view lists. Only parts booked through a vehicle dismantling document (PDP) appear there. So opening stock entered through a BO cannot be seen, picked or issued like other parts. When a BO is confirmed, its lines should be booked into the same parts stock as PDP parts, in the document's warehouse and on its date. Rows for lines later dropped from the document should be removed, unless something was already issued from them. The PDP booking must keep behaving exactly as it does today.

Today the PDP's parts-stock method does all the booking inline. It loads the MagazynPojazdy_Czesci rows for the document's Id and TypDokumentu_PDP into a list of leftovers. Then it walks Czesci, skipping any part when it or the document is BezMagazynu. For each remaining part it saves the part, finds the row by IdPozycjiDokumentu or creates one (setting Wprowadzil), and fills everything: the part fields, prices, mass and barcode, plus the vehicle, warehouse, shelf and date fields. It stamps Zmodyfikowal and saves. Last, it deletes the leftover rows whose IloscWydana is 0. The BO has no such step at all. Its OK handler only posts to the series' stock through ZapiszMagazyn, so its parts never show up in the parts stock.

I could copy this loop into the BO, but then two copies of the find-or-create and delete rules would drift apart. Instead I will lift the shared skeleton into a static generic method on MagazynPojazdy_Czesci. It takes the session, the document id and type, the lines, and a callback for the per-document fields. The fields both documents have in common go into a small interface: Id, name, kind, type, pieces, net and catalogue price, mass, remarks, fuel and barcode. xPDPPojazdy_Czesc and BO_Czesci_Pozycja both implement it. The shared method fills those fields, calls the callback, stamps Zmodyfikowal, saves, and then deletes the unissued leftovers. The PDP keeps its BezMagazynu filter by passing only the lines that pass it, and it saves each part inside the callback. Its callback keeps only what the interface does not cover: warehouse, shelf, date, vehicle data, CenaBrutto, colour, power, engine and serial number.

On the BO side, the lines need their own document type so their rows never clash with a PDP's, so I give it a type code distinct from the PDP's. Its callback sets the warehouse (0 when none is set), DataWystawienia, and the vehicle year, make, model, type, category and position taken from the line. One order matters here. Stock rows key on the line Ids and the document Id, and new lines only get their keys once they are stored. So OK must commit first, then book the parts stock, then optionally ZapiszMagazyn, then commit again. That moves ZapiszMagazyn after the first commit. I still need to check it behaves the same on a freshly committed session.

There are some edge cases to keep in mind. A PDP with BezMagazynu set now sends an empty sequence, so all of its unissued rows get deleted, exactly as before. A row with IloscWydana greater than 0 is kept even when its line is gone. Which fields get filled and in what order barely changes for the PDP. The common fields are now set before the callback, and Zmodyfikowal is set after it.

Tests should pin down a few things. Saving a BO creates one row per line under the BO type, with the received pieces, prices, warehouse and date. Editing a line updates its row instead of adding a new one. Removing a line deletes its row only when nothing was issued from it. A PDP produces the same rows as it did before the change.